Several helper methods that only hand back results (the agent site ID lookup with its previous-data-posted timestamp, the monthly usage counters for Windows and for all jobs, and the printer save that returns the printer, its saved ID and the previous model name) take those results as ref parameters. So callers have to pre-initialise variables whose starting values are never read, and the signatures hide which values are inputs and which are outputs. The wanted outcome is that these values are clearly output-only, with the callers in this web code updated to match.

Right now WinJobLog.GetAgentSiteID takes dtPreviousDataPosted by ref, and the caller sets it to DateTime.MinValue first. GetMonthlyUsageWin takes the colour and mono counters by ref, GetMonthlyUsageAll takes the colour, mono and scan counters by ref, and Printer.SavePrinter takes p, iSavedP_ID and previousModelName by ref. As far as I can tell these methods only write those arguments, so ref misstates the contract. It also makes the compiler require initialisation at every call site. I'm changing them to out so the signatures say what actually happens.

Most of the work is in the declaring classes, which live in other files. Each method body has to assign every out parameter on every path, including early returns and catch blocks. Before this, a path that never assigned a parameter silently left the caller's value alone. Now I have to choose an explicit default on those paths: probably DateTime.MinValue, 0, null or an empty string, matching what callers used to pre-set. I also need to confirm that no method reads the incoming value, because out would break that. Any other callers elsewhere in the solution have to move to out too, or they won't compile.

At the call sites here, only the keyword changes. Existing initialisers such as dtPreviousDataPosted = DateTime.MinValue can stay and do no harm. The code after the calls, such as the UsageMono attribute and the p != null check, keeps reading the same variables. Tests should check that each method returns the same values as before, especially on failure or not-found paths: a null printer, zero usage counts and a MinValue timestamp.